The WPF and System.Drawing conversion helpers in Daldarix.Common.Interfaces, and similar code such as the text overlay helpers, spell types as System.Windows.Point, System.Drawing.Rectangle and so on. Those names now fail to bind, or bind to the wrong thing, once a namespace segment called System is reachable from inside the Daldarix namespaces. The build should succeed no matter what namespaces sit under Daldarix. Every conversion should still bind to the framework types and behave exactly as before, including the truncation rules described in the doc comments.

Every extension method in this class names its framework types by partial qualification: System.Windows.Point, System.Windows.Vector, System.Windows.Size, System.Windows.Rect, System.Drawing.Point, System.Drawing.Size and System.Drawing.Rectangle. They appear as parameter types, return types and in the new expressions. C# resolves the leading System by walking outward from the enclosing namespace, Daldarix.Common.Interfaces. If any enclosing namespace (Daldarix.Common.Interfaces, Daldarix.Common or Daldarix) contains a member called System, the lookup stops there. System.Windows is then searched for inside the wrong namespace, and compilation fails.

That is probably what is happening, since TextOverlayDatum2D and the manipulator label SetText and SetPosition overloads in Daldarix.Common.Interfaces.Framework hit the same problem with System.Windows.Point. I still need to confirm exactly which namespace introduces the clash. The fix is the same wherever it is.

I'm prefixing every one of these references with global::. That anchors the lookup at the root namespace, so it cannot be shadowed by anything under Daldarix, now or later. I considered two alternatives. The first is renaming the namespace that causes the collision, but that moves the problem onto whoever owns it and may break other consumers. The second is adding using aliases such as WpfPoint at the top of each file. Aliases would rename types that readers already recognise, and they would add declarations spread across files. global:: keeps the familiar fully qualified names and adds nothing new, so the edit is purely mechanical.

This file mixes two different Point types and several overloads distinguished only by receiver type. Examples are ToPoint on Float2, Int2, System.Drawing.Point, System.Windows.Vector, System.Windows.Size and System.Drawing.Size, and ToPoint on System.Windows.Point, which returns System.Drawing.Point. Those overloads are why I have to change signatures as well as constructor calls. A missed parameter type could quietly retarget an extension method or create an ambiguity. One spot uses plain Point in the System.Windows.Point to System.Drawing.Point conversion and relies on the file's using directives instead of qualification. That presumably still binds to System.Drawing.Point, because using directives at file scope resolve from the root. I'll leave it alone, but check the file's usings to confirm Point isn't ambiguous there.

Behaviour must stay identical. The Float2 conversions still pass WPF doubles straight to the Float2 constructor. The Int2 conversions still cast, which truncates toward zero, so (2.9, -1.7) becomes (2, -1). ToRectangle still truncates each field on its own, so X 0.6 with Width 10.6 yields X 0 and Width 10. The Point, Vector and Size swaps in the conversion region still copy components one to one. I'm not touching any arithmetic, only how the type names are spelled.

Beyond this file, every other file under the Daldarix namespaces that writes System.Windows or System.Drawing partially qualified needs the same treatment. The overlay datum file is one. I'll search the solution for remaining occurrences rather than wait for compile errors. The main check is a clean build. Beyond that, a small test should cover several things: that ToInt2 on a WPF Point truncates negative and positive fractions as documented; that ToRectangle truncates each field independently; and that round trips such as Int2 to WPF Point and back, and System.Drawing Point to Size and back, preserve their values. Those tests would catch an overload that ends up bound to the wrong type.